The supplier tab's price calculation settings no longer build against the current shared libraries. The view model still casts the calculator choices to an option item type that the list no longer holds. It filters and creates plugin entries with a plugin-type value that has since been renamed. It also refers to a plugin service interface whose name now exists in two imported namespaces.

The code should build again without any change in behaviour. That covers choosing a calculator, falling back to the default one, keeping the settings of disabled calculators, and refusing to save while no calculator is selected.

Today this view model loads the plugins and then looks in Model.Plugins for an enabled entry of type PluginType.PriceCalculation. If there is none, it creates a PluginModel for the default calculator. It finds that calculator by casting each item of AvailableCalculatorPlugins to OptionViewModel<ISupplyConnectorPriceCalculationPlugin> and comparing Identity with VcStartup.DefaultCalculatorIdentity. If an entry exists but its id matches no loaded plugin, it falls back to the item whose value is a DefaultPreImportPriceCalculationService. OnSelectedCalculatorChanged disables every calculator entry, then finds or creates the entry for the selection. Save returns false when nothing is selected.

The trouble is that these names no longer line up with the shared code. The sibling view model in this tab already treats its list as IEnumerable<ComboBoxViewModel<...>>. So the combo lists are probably filled with ComboBoxViewModel items now, and OptionViewModel is the old name. The plugin-type member the model uses is now Calculator, not PriceCalculation. This file also imports both Torlenex.Utils.PluginSystem and Torlenex.Projects.SupplyConnect.Services. That looks like it makes IPluginService ambiguous, so I expect the plugin-system namespace now declares an interface of the same name.

The fix is to follow the renames directly. Every cast becomes ComboBoxViewModel<ISupplyConnectorPriceCalculationPlugin>, and every PluginType.PriceCalculation becomes PluginType.Calculator. For the ambiguity I add a using alias that binds IPluginService to the SupplyConnect services interface. I could drop the Torlenex.Utils.PluginSystem import instead, but the file probably still needs other types from it, such as PluginType. An alias keeps both imports and picks the right interface at every use. I do the same alias in the other file of this project that imports both namespaces. I considered rewriting the casts as pattern matches, but that would quietly change behaviour. Right now a wrong item type throws, and Single already relies on throwing into the surrounding catch, so I keep plain casts.

Several edge cases are worth keeping in mind. If an item in AvailableCalculatorPlugins is not of the cast type, it throws InvalidCastException, and the same holds for SelectedCalculator. The save path uses ?. only for a null selection, not for a wrong type. Single still throws when the default calculator is missing or appears twice. In the first branch that is caught and only logged, so no entry is added and nothing is selected; the same applies in the fallback branch. The rename of the enum member matters for stored data. If PluginType is persisted by its numeric value, existing supplier entries still match after the rename. If it is persisted by name, old entries would no longer be found and a fresh default entry would be added. I still need to check how PluginModel.PluginType is stored.

The rest of the project needs the same treatment. The other supplier-tab view model has its ExchangeOperationMode converter cast updated. Its lookup of the father price recalculation mode has to use the list helper that the current combo list type offers, and I must make sure the fallback to the first mode still applies when no entry matches. After that I search the project for any remaining OptionViewModel or PluginType.PriceCalculation.

Tests should pin down the selection rules, not just the build. With no enabled calculator entry, exactly one new enabled entry is created with the default identity, and it becomes selected. With a stored id that matches no plugin, the selection falls back to DefaultPreImportPriceCalculationService. Changing the selection leaves the other calculator entries present but disabled, and reuses an existing entry when one exists. Save returns false while no calculator is selected. The pre-import price calculation tests that come with this work already drive DefaultPreImportPriceCalculationService itself, checking that Ignore clears an imported price, Apply keeps it, and a failed Calculate keeps it too.